The status filter in the DangKyNha business-layer lookup methods refers to a field named Status. The data layer now calls that column TrangThai, so these methods no longer build. The affected methods fetch registrations by NgayDangKy, DongSuDung, DaDangKy, DuDieuKien or LyDoKhongDuDieuKien, each together with a status flag, and return either an entity collection or a DataTable. They need to filter on the renamed field again. The same rename affects other entities too (BienDong, SaoLuuGiayChungNhan, GiayChungNhan), and the BLL as a whole must compile and keep filtering by status exactly as before.

Each method here takes a lookup value and a bool bStatus. It builds a RelationPredicateBucket with two predicates: the lookup field equals the value, and DangKyNhaFieldIndex.Status equals bStatus. It then hands the bucket to a DataAccessAdapterBase. Some methods call FetchEntityCollection. The DataTable variants call FetchTypedList with the entity factory's fields. There are ten such methods, a collection form and a DataTable form for each of the five lookup fields.

The problem is the name. Across the project the status column is being called TrangThai rather than Status. The sibling BLL classes for DangKyNha (by DangKyNhaId, DonDangKyId, NguoiId), BienDong, SaoLuuGiayChungNhan and GiayChungNhan are all switching their status predicates to the TrangThai field index. Once the DAL enum exposes TrangThai instead of Status, every reference to DangKyNhaFieldIndex.Status in this file is a compile error.

The fix is to point each status predicate at DangKyNhaFieldIndex.TrangThai and leave everything else alone. That covers the lookup predicate, the comparison operator, the bStatus argument, the iTop and sorter arguments, and the choice between FetchEntityCollection and FetchTypedList. I could keep a Status alias in the generated DAL enum instead. I'd rather not: that code is regenerated, so an alias would be lost the next time it is generated, and it would leave two names for one column. I could also factor the repeated status predicate into a helper. These classes are written in a uniform generated style, though, and the sibling classes are being edited line for line. A helper here would make this file the odd one out, so a straight rename of each reference fits better.

One thing still needs checking. The column type behind TrangThai should be the same bool-compatible type as before. If it became an int or a status code, comparing it with a bool bStatus would compile but go wrong at query time. The sibling changes all still pass bStatus, which suggests the type is unchanged, but I'll confirm this in the DAL entity. I also need to search the whole solution for any remaining FieldIndex.Status references, in the files not in front of me, in UI code that binds a "Status" column name, and in any sort expressions. Typed lists fetched into DataTables will probably now carry a column named TrangThai. Any grid or code that reads row["Status"] from these DataTables would break quietly at runtime, with no compile error to flag it.

The edge cases are small. The filter is an equality on a boolean, so the true and false paths both just need to reach the renamed field. No null handling changes, and the iTop and sorter behaviour is untouched.

For testing, the first gate is that the solution builds, since any reference I miss shows up as a compile failure. Beyond that, I want a test that seeds DangKyNha rows with the same NgayDangKy value but different TrangThai values. It should check that the collection lookup and the DataTable lookup each return only the rows matching the requested flag, for both true and false. One of the other lookup fields, say DuDieuKien, should get the same test, to show the two predicates still combine with AND. The test should also confirm that the DataTable result exposes the status column under the name the UI expects.